In the material class's normal-map option handling and its preset load and save routines, local variables carry vague names like `cat2` and `tmp`. They tell a reader nothing about what they hold, and that makes the preset code and its disposal rules harder to follow and review. Give these locals names that say what they are: the normal-texture file category and the temporary material used as a carrier. Behaviour must stay exactly the same, including logging, disposal and return values.

When the normal-map option is filled in, the code fetches the NormalTexture category from IOManager.IOCategories into a local called `cat2`. If the category is non-null, it uses that category's DefaultPaths to turn m_NormalMapFile into a relative path, and otherwise it falls back to the full file name. The preset loader puts the result of loader.Load into `tmp`, copies its values into this instance, fires the dialog update and disposes it through SceneManager. The preset saver creates a base material in `tmp`, copies values to it, writes it inside a try that logs and swallows exceptions, then disposes it and returns true.

The trouble is only readability. The "2" in `cat2` hints at a first category that isn't there, and `tmp` hides the fact that the object is an IMaterial that must be disposed. I'll rename `cat2` to `normalTextureCategory` and `tmp` to `material` in both preset methods. I'm choosing plain renames over restructuring, for example wrapping the disposal in a finally or using-style helper, because the comments spell out the current semantics and I don't want to change behaviour here. Each method declares only one local of that kind, so `material` doesn't shadow or collide with anything I can see. I should still check that no field or parameter named `material` exists in these scopes.

Nothing outside this file has to change, since the names are local. No new test is needed. Existing tests of preset load and save, and of the normal-map relative-path fallback, should still pass unchanged, and a build confirms the renames are complete.